When the GSNestingSheet command gets a selection it cannot build a sheet from, such as a single open LINE, nothing pins down what should happen. It should tell the user the entity is unsupported and must not add a sheet. A silent or half-made sheet only confuses later nesting steps.

The existing tests drive commands through a Session built from entity strings and a command name, then clicking OK in the UI. The one after this spot checks that GSNestingSheet1 joins lines and an arc into one closed sheet. The plain GSNestingSheet command, given a lone "LINE 0,0 10,0" and the input "6", probably has no single-entity path for an open line. I still need to look at what it does today: whether it fails quietly, throws, or pushes an unusable entry into sh_items.

I want a test that fixes the behaviour I expect. The output should contain "Unsupported entity: LINE", and Context.sh_items should stay empty. The message names the entity type, so it should come from a generic fallback for unknown types, not a special case for lines. I am only adding the test here. If the command does not already behave this way, the fix goes in its handling, not in the test.